Saving audit trail entries sends mangled text to the database: the first characters of the key clause and of the change list are cut off. The result is broken statements or lost column names. Audit updates should receive the full key and change text, minus only the leading separator.

In the audit trail save path, the collected changes in `differences` are passed to `Utils.K` after `Substring(2)`, which strips the leading ", ". The key text in `keysCols`, however, goes through `Substring(5)`. In the second method, `differences` is extended with ", EntryID = " + keyCol and then sent to `Utils.M` with `Substring(5)`. A five-character cut removes the two-character separator plus three characters of the first real column. For `keysCols`, it probably eats into content that has no separator at all. It also throws if that string is shorter than five characters.

I'll make each offset match its string's actual prefix. `keysCols` passes through whole (`Substring(0)`); I keep the call so the `Replace` chain reads like its neighbours. `differences` in the second method drops only the ", " prefix, the same as in the first method. The appended EntryID part guarantees at least two characters, so `Substring(2)` is safe there. I still need to confirm how `keysCols` is built, in case it does carry a prefix. The same `Substring(5)` pattern appears across many sibling model files, each needing its own check against how its string is built. A test should pin the exact strings handed to `Utils.K` and `Utils.M`, with the first column name intact.